The game screen code depends on two enums that don't exist yet. One is the subject of the part being downloaded (English or math), which picks the analytics events. The other is the platform type taken from a step's platform_code, which decides which game to build. The project needs both defined so it compiles and can route downloads and games correctly.

Right now this file ends with the MATH_BABILALA class. Elsewhere, BabilalaState is getting a stateGameThread field. StatusManagerWhilePlayingGame switches on STATE_DOWNLOAD_THREAD.ENGLISH to choose which analytics events to send. GameLoader.LoadGame takes an eGamePlatform and names the object after its integer value. None of those types exist, so I'm putting both enums next to the other shared enums instead of scattering them across their users. STATE_DOWNLOAD_THREAD only needs ENGLISH and MATH, and ENGLISH is the default on BabilalaState.

eGamePlatform has to match the number before the first '.' in Data.platform_code, so it gets explicit values: 7 for video, 100 extra racing, 101 level-3 story, 102 extra tracing. I don't list every built-in type up to 99, or the big games at 200 and above. Those are handled as numeric ranges and cast from the parsed integer, and the doc comment states those bounds. A test should check that parsing a code like "101.x" maps to G_PLATFORM_STORY_LVL3, and that a 200+ code casts to an unnamed value GameLoader can still use.